The test names in the entity service test suites begin with opaque prefixes such as J1_, J2_, J2_J3_ and J14_. The prefixes say nothing about what a test checks. Some tests carry two of them, and they clutter test runner output and failure reports. Anyone reading a failing test should see only a plain description of the behaviour, such as BarcodeAndSkuFindTheProduct or LogInNeedsTheRightPasswordAndAnActiveUser. The prefixes should go from every test in these suites. What each test asserts, and how many tests there are, must stay exactly as it is.

Every [Fact] in this test class is named with a leading tag followed by an underscore and then a readable description. Examples are J1_DepartmentsOfAnIdList, J8_DrawerCountsOfAWorkstation and J16_ConnectionProcedureAnswersWhileTheServerIsUp. The description already tells the whole story. The tag adds nothing a reader can act on, and what the J numbers refer to is unclear from the code. Combined tags like J2_J3_ByCompanyCodeGivesThatCompanysRowsOnly show the grouping is not even one-to-one, so the tags cannot serve as a reliable index either.

The fix is to strip the tag and keep the descriptive remainder as the method name. I considered keeping the grouping in another form, such as an xUnit Trait or a comment above each method. The tags carry no meaning the suite depends on, though, and nothing in these methods reads them. Carrying them into a second form would keep noise I am trying to remove. A pure rename also leaves every test body untouched: the Row<T> seeding, the service calls with _pm, _log, N and the ExCoreInfo company code, and the assertions. That keeps the risk close to nil.

The same tagging appears in at least one sibling test file in the same namespace. For example, J4_J6_ByCompanyCodeGivesThatCompanysRowsOnly there becomes ByCompanyCodeGivesThatCompanysRowsOnly. Other suites probably follow the same pattern, so I want to sweep all of them in one go. Fixing half the suite would leave the naming inconsistent.

Collisions are the edge case that matters. Once the tags are stripped, ByCompanyCodeGivesThatCompanysRowsOnly exists in this file and in the sibling file. That is fine if they live in different classes, which seems likely, because xUnit identifies a test by its fully qualified name. I should still confirm the two classes differ. Within one class, stripping could in principle make two methods identical, and that would not compile. Here the two J11_ tests keep different descriptions, QbAccountsChangedAfterAGivenTime and QbSyncHistoryInASyncDateRange, so this file is clear. I need the same check in every file I touch.

Beyond the test files, anything that selects tests by name could break silently. That includes a build or CI filter, a run script, or documentation that greps for J1_ or a similar tag. Those still need a look. After the rename such a filter would match nothing, and it would report success while running zero tests. If a filter by area is really wanted, that is a separate decision, and it should not be done by keeping the old prefixes.

For verification, the important property is that the rename changes only names. The number of discovered tests should match before and after. Every renamed test should still pass with the same seeded rows and the same expectations, for example that the Moss customer flagged Inactive is skipped, and that only company 7's rows come back for a company 7 query. No new assertions are needed. Confirming a clean build and an unchanged test count across the swept files is enough to show the suite checks exactly what it checked before.